The photo action sheet's "Gallery" and "Camera" option labels are static readonly strings. That means they can't be used where the compiler needs a constant value, such as switch case labels, when handling the user's choice. Make these two labels usable in compile-time contexts without changing their text.

Right now ACTIONSHEETVIEW_PHOTO_OPTION_GALLERY and ACTIONSHEETVIEW_PHOTO_OPTION_CAMERA are static readonly strings, "Gallery" and "Camera". They are runtime values, so the C# compiler rejects them as switch case labels, attribute arguments, or default parameter values. Code that handles the action sheet result probably wants to switch on the selected option string. With readonly fields it would have to fall back to if/else chains. I'll make just these two fields const. The values stay the same, and every existing read of them keeps compiling.

I'm leaving FILE, IMAGE and the staff-detail options as they are, because nothing needs them constant yet. One thing to keep in mind: a const gets inlined into any other assembly that references it, so those assemblies need a rebuild if the text ever changes. That's probably fine within one solution. Other files will likely change to switch on these labels. A test should check that choosing "Gallery" and "Camera" on the sheet still reaches the right branch.